In the non-login update path for a user, the method fetches and updates three kinds of permission records: module, general and RPP. The response variables there are named `res1`, `res`, `res3` and `res2`. The numbers don't match the order of the calls, and `res2` is declared separately in each of the three blocks. Reading which response belongs to which lookup or update is harder than it should be, and mistakes are easy when editing. I want names that say what each response is, with behaviour left exactly as it is.

When `retval.Success` is true and `isLogin` is false, the method handles three permission kinds in turn: module, general and RPP. For each, it calls `GetRecord(_rec.UserId)` on the matching component: `UserModulePermissionComp`, `UserPermissionComp` and `UserRppPermissionComp`. If that succeeds, it casts `Data` to the typed enumerable and takes `FirstOrDefault` into an unused `r`. It then calls `UpdateRecord` with the matching part of `_rec`, and if that update fails, it overwrites `retval` with the failed response. The general-permission block calls `AddRecord` in its `else` branch, and the other two blocks have `else` branches as well. The naming is the only trouble. The module lookup is `res1`, the general lookup is plain `res`, the RPP lookup is `res3`, and every update result is `res2`. Someone scanning this could easily think `res2` is tied to `res1`, or that the numbers follow the call order, and they don't.

I'll rename the lookups after their domain: `resModule`, `resPermission`, `resRpp`. Every update result becomes `resUpdate`. Reusing one name for the three update results is fine. Each is declared inside its own `if (….Success)` block, and those blocks are siblings, so the scopes don't overlap, just as `res2` compiles today. I do still need to check that no enclosing scope in the method already declares `resModule`, `resPermission`, `resRpp` or `resUpdate`. C# rejects a nested local that shadows an outer one, and the build would flag that.

The three blocks are nearly identical, which invites pulling them into a shared helper. I'm not doing that here. The element types differ, and the components are probably separate static classes without a common interface. A helper would therefore change structure, not just names. That is a larger change than the readability fix asked for. The unused `r` and the discarded `AddRecord` results are also outside this change. I'm not altering them, so control flow and assignments to `retval` stay identical.

Because this is purely a rename, no new test is required for the change itself. Existing coverage should still be checked. Any test around this update path needs to show three things. When `UpdateRecord` fails for any of the three kinds, `retval` becomes that failed response. When `GetRecord` fails, the add path runs. When `isLogin` is true, none of this executes. If those tests pass unchanged, the rename is confirmed to be behaviour-neutral.